When a storage is fetched with an asOfDate, tickets weighed later on that same day are left out of both the stock totals and the ticket history. The as-of day should be counted in full, so a user asking "as of 5 May" sees everything from 5 May.

Today the storage endpoint passes `asOfDate ?? DateTime.Now.AddDays(1)` straight to both `PopulateStorageAmountAsync` and `GetStorageTicketHistory`. A date-only query value such as 2024-05-05 becomes midnight, so a ticket at 10:00 that day falls after the cut-off and is dropped from both queries. The day should end at 23:59:59, which is how the stock functions count it.

I will compute one end-of-day value, the date part of the cut-off plus one day minus one second, and pass that same value to both calls. Fixing only the ticket query would let it drift from the totals again. With no asOfDate, this now runs to 23:59:59 tomorrow instead of tomorrow at the current time, which is still beyond today, so today stays fully counted. A cut-off that already carries a time of day is widened to that day's end, which I accept.

The test should add an IN ticket at 10:00 on the as-of day. It should check that the ticket raises the in and total stock and appears in the ticket history with its net amount. Tickets dated after the as-of day must stay excluded.